Several names in the autopsy handler say something other than what they hold, and that makes the report and detail logic hard to follow. The field that remembers which view owns the current report is called `_reportData`. The localized investigation name is called `name2`. The detail content text is called `reissue`. The two pattern variables in the report-presence check are called `page` and `direct`. I want these renamed so each one says what it holds, with no change in behavior. That way the next person reading or debugging report tracking doesn't have to work out what each name means.

The handler keeps two pointers to decide when its cached report state is stale. `_reportIdentity` holds the report object's pointer. `_reportData` holds the pointer of whichever view owns the report. In `ReadReport` the owner is `detail ?? _page!`, and if either pointer differs from the stored one, the handler calls `ClearReport` and stores the new pair. So `_reportData` never holds report data. It is the owning view, and `_reportOwner` matches the local `owner` it is compared against. The rename has to reach the field declaration, the chained reset in `ClearReport`, and both the comparison and the assignment in `ReadReport`. That method lives in the other part of this partial class. I'll also search the remaining partial files for any other use of the old field name, because a missed one is a compile error rather than a silent bug.

The local names in this file have the same problem. In the method that resolves the investigation name, `name2` exists because `name` is already taken by the pattern variable holding `languageConfigFileName`. I can't just reuse `name`, so I'll call it `localizedName`, which is what it holds: the cleaned result of `GetMultiLanguageStr` for `{index}_Mark`. The fallback to `MissingInvestigationName` when it is empty stays as it is.

In the detail panel reader, `reissue` is read from `side + "DetialContentText"`, so `content` is the honest name. I'm leaving the misspelled "Detial" member strings alone. They are lookup keys passed to `UiAccess.Value` and must match whatever the view actually exposes, so changing them would break the reads.

In the report-presence condition, `page` and `direct` both hold reports, not views. `page` is `m_shiGe` read from `_page`. `direct` is `m_shiGe` or `m_shiGeEn` read from `_detail`. Naming them `pageReport` and `detailReport` makes clear that each branch passes a report to `ReportPresented`. The condition itself has to keep its structure: the two presence checks joined by `||`, the whole group then joined by `&&` with `UiAccess.Active(_detail)`. I'm only touching identifiers, so the grouping and short-circuit order stay the same. Neither variable seems to be used after the condition, so scope is no concern. I'll still check that the new names don't shadow anything in that method.

The alternative is adding comments next to the misleading names. I'd rather rename, because a comment on the declaration doesn't help at the places where `_reportData` is compared against `owner.Pointer`. That comparison is where a reader would wrongly assume report contents are being checked.

Since behavior shouldn't change, the tests to run are the existing ones around report reading, if there are any. The key case is switching the same report between the page and the detail panel: that must still clear `_reportSnapshots` and reset `_highlight` and `_reportCursor`. Reopening the same report under the same owner must keep them. The detail text should still join title and content, with the images note only when a visible sprite is present.